In practice games the right-anchor HUD panel stays hidden for good once the pause menu has opened. After the menu closes, the shot data should come back. Today the panel deactivates itself, so nothing ever shows it again. The test should cover the full open/close cycle.

Today UIHUDPanelRightAnchor.Update calls gameObject.SetActive on its own object. When the practice menu is active in the hierarchy, it hides itself. The catch is that an inactive GameObject gets no Update calls. The else branch that would set it visible again can never run after the first hide, so closing the pause menu leaves the panel stuck off. The fix is to toggle only the panel's children with NGUITools.SetActiveChildren, which keeps the anchor active and its Update running. Moving the toggle into the pause menu could also work, but that would spread the panel's logic across two places. Non-practice modes still leave the panel untouched.

The existing test asserts that the anchor itself goes inactive, and that now has to change. I'll add a "ShotData" child under the anchor and check that it is inactive while the pause menu is open. Then I'll deactivate the practiceMenu, step one frame, and check that the child is active again. That pins down the recovery that the old code could not do.